The field named `remarks` actually holds the commune name loaded from the connection, and it is appended to built owner, unit and land-use addresses. The name and nearby comments mislead readers into thinking free-text remarks end up in addresses. It should be renamed so the code says what it holds.

Where the connection data is loaded, `remarks` is set to `commune`, the result of `GetCommuneName`. Every address builder then uses it in the same way. When the selection is not one of the three spellings of "X©m canh", it appends ", " plus `remarks`, and the text of a non-blank `houseNumberTextBox` is put in front, followed by a space. The comments repeat the word "remarks", and a summary near `serialNumberTextBox` describes remarks as a third independent value. That makes the field look like a notes string, which it is not. I will rename the field to `addressCommune` rather than read `commune` directly. A separate field keeps the address suffix its own value, and it is probably assigned on its own in places I still need to check.

The rename has to reach every builder: the owner address, `ldsd`, `diachi` and `tendv`. The comments should say "commune", and the misleading summary goes. Behaviour stays the same, including the case-sensitive match on the three spellings. A test should pin that a non-matching selection yields "selection, commune" with the house-number prefix, and that a matching selection yields the text-box value alone.